Tests that need stored settings to carry over between two runs have to create a temp file, delete it, and pass its path around on every Play.Start call. That boilerplate is repeated across tests and is easy to get wrong. Runs that don't need to keep settings also scatter temp files in the system temp folder. I want a test to be able to say simply "start a new run but keep the stored settings," and otherwise always start fresh.

Today Play.Start takes an optional prefs path. It points PLAYERPREFS_FILE at that path or at a fresh Path.GetTempFileName(), and it deletes the file only when no path was given. So every test that wants settings to persist, such as MachineLanguageSetsLabelsAndLogoAndIsKept, StoredSettingsSurviveANewRun and UpdateNoticeOpensTheStoredUrl, builds its own temp file and threads it through each call. The only thing those tests care about is whether the next run keeps the previous settings. I plan to replace the string parameter with a bool keepPrefs. Start will always use one fixed file, playerprefs.json under AppContext.BaseDirectory, and delete it unless keepPrefs is true. A per-call path would still need the caller to remember the file. A single known file makes "keep" mean "reuse the last one."

There is one edge case. The first Start in a test must not pass true, because a file left by an earlier test would leak in. Every test here begins with a plain Start, so that holds. Since there is now one shared file, tests probably must not run in parallel. That needs a check against the xunit collection settings.

The connecting test's maintenance folder also moves from a temp subdirectory to a fixed folder under the base directory. The call sites become Start(lang, true) or keepPrefs: true. After the change, the tests should still show that the logo language, the stored level, hints, sound and language, and the redirect dialog state survive a kept run and reset on a plain one.